The locomotive parts of the adapter contract use names that are unclear and do not match the rest of it. The plain stop command is called a "horizontal" stop. Some command kinds say nothing about the locomotive while the direction values repeat the word "Locomotive", unlike the accessory and digital-system commands. The contract should use clear, consistent names for setting speed, direction and functions, for stopping a locomotive, and for the direction values, including unknown. Server code and adapter authors should read the same vocabulary, and driving behaviour must not change.

The locomotive runtime registry is where these names show up most. It maps the string directions "forward" and "reverse" onto the contract's direction enum, and it maps them back both for external adapter commands and for observations. On a direction change it first sends a stop command to the selected adapter. It then holds the real direction command in DirectionAfterStop until a zero-speed observation confirms that stop. It sends a function-off command when a momentary function times out or when momentaries are released. It also dispatches Apply on the command kind for speed, direction, function, stop, emergency stop and clear. Every one of these places uses the old member names: SetSpeed, SetDirection, Function, HorizontalStop, and LocomotiveForward, LocomotiveReverse and LocomotiveUnknownDirection.

The problem is only in the names. "HorizontalStop" says nothing about what the command does. The direction values carry a redundant prefix. The command kinds are uneven beside SetAccessoryState or TrackPowerOn. The contract enums are being renamed to SetLocomotiveSpeed, SetLocomotiveDirection, SetLocomotiveFunction, StopLocomotive, and Forward, Reverse and DirectionUnknown. The new control hub already maps its methods onto those names. So this registry has to follow, or it will not compile.

I am treating this as a straight rename, not adding aliases or a translation layer. The contract types are probably generated from the adapter protocol definition, so I can't hang extra names on them. Keeping the old names internally with a mapping would also keep alive the vocabulary this work is meant to remove. Every reference changes one-for-one: the switch cases in ApplyCore, the NewCommand calls for the pre-direction stop and the momentary release, the timeout path that calls ApplyCore with a function-off request, the direction switches in the external-command handler and in ObserveOne, and the pattern in ValidObservation. No condition, ordering or side effect changes.

There are a few edge cases I need to keep intact. ValidObservation must still accept the unknown direction as well as forward and reverse. ObserveOne must still turn anything other than forward or reverse into "unknown". The external-command path must still give a null direction for anything else, so a speed or function command with no direction passes through. StopLocomotive and EmergencyStopLocomotive must still share one branch that drops any pending speed and records the desired stop. What I can't check from this file is whether the numeric wire values of the renamed members stay the same. If they moved, an adapter built against the old contract would silently misread commands, so the protocol definition still needs a look.

Other code changes with this too. The simulated adapter, the adapter core library and any other switch on these enums need the same renames. That includes code that translates hub or REST calls into command kinds, and anything that logs or serializes the kind names. If a command kind's name ever reaches the web client or is stored anywhere, that also needs checking.

Tests should confirm that behaviour is unchanged under the new names. Driving a locomotive through the hub should reach the adapter as a speed command. A direction change should send StopLocomotive first and the direction command only after the stop is confirmed. A momentary function switched on should be followed by a SetLocomotiveFunction off once the timeout passes. An observation with DirectionUnknown should be accepted and reported as "unknown".